When a chart's legend uses inset positioning with a step count, the legend does not wrap its items as configured. The serialized inset options carry the step count under a key name that C3 does not recognise, so the setting is ignored. The inset legend should honour the configured step count like its other options.

For an inset legend, LegendInset emits anchor, x and y, and when Steps has a value it also emits a decimal property named "steps". C3's legend inset config expects the key "step", so the value is probably dropped silently in the browser. Anchor and the offsets already serialize correctly, and the existing test passes because it never sets Steps. The fix belongs in the serializer, where the emitted key becomes "step". I am keeping the C# property name Steps so existing callers keep compiling. Renaming the public property would break users for no gain, since only the generated key has to match C3.

The output is still only emitted when Steps.HasValue, so a legend without steps looks the same as before. The SplineChart test in DataViewTests should set Steps = 2 on the inset and pin the exact legend fragment "inset: { anchor: 'top-right',x: 10.00,step: 2.00 }". That checks the key name, the two-decimal formatting and where it sits after x. Other tests or docs that mention "steps" still need a look.